The test helpers that answer modal dialogs are too loose. Today they close whatever modal form turns up first, so a test can answer the wrong dialog without noticing. A test also passes silently when the expected dialog never appears. Tests should be able to say which kind of dialog they expect: a message box or a particular file dialog. A test should fail when that dialog is not shown, and it should be able to check the message box's caption, such as the "Unable to open." error.

Right now onModal starts a 100 ms WinForms timer. On each tick it takes the last open form with Modal set, stops the timer and runs the answer callback on it. Answer(DialogResult, …) sets DialogResult. The FileDialog overload types a name into Mono's fileNameComboBox and clicks openSaveButton. Nothing checks that the modal form is the intended one. A file dialog could get a DialogResult meant for a message box, or the reverse. And if action shows no dialog at all, the helper returns quietly. That is how the editor tests can keep a stray "No" answer and still pass. It is also why the texture tests set FileName directly and answer the file dialog as though it were a message box.

I'll give onModal a predicate so it only matches the right form. For message boxes I'll compare the type name against "MessageBoxForm", since that type is probably not public. For file dialogs I'll compare against the dialog's private "form" field through Get. I'll record the form's Text as the caption the first time a match is seen, and use the recorded caption as the "already answered" flag instead of stopping the timer. Then I'll assert the caption is non-null after action returns and give it back, so callers can check it, e.g. "Unable to open." from the load-failure message box. The callers have to move to the FileDialog overload, and the v9.lvl test should check the error caption.